The egg-size allocation code divides the component quantity by `rawEggDiv` and by the number of egg sizes, and clutters both spots with explicit `(decimal)` casts. Tidy those expressions so they read plainly, with allocation quantities exactly as they are today.

In both places where `componentAllocation.Quantity` is increased, the code takes `componentQuantity`, divides by `rawEggDiv`, then divides by `eggSizes.Count()`. It casts each divisor to decimal first. `Count()` returns an int, and C# already promotes an int to decimal when the other operand is decimal. So the casts only matter if the left-hand side is not decimal or `rawEggDiv` is a floating-point type. `componentQuantity` is most likely decimal, since it feeds a decimal `Quantity`. I still need to confirm its declared type, and that `rawEggDiv` is an int or a decimal. If `componentQuantity` were an int, dropping the casts would turn this into integer division and silently truncate. If `rawEggDiv` were a double, the expression would stop compiling.

Once those types are confirmed, I remove the casts in both places the same way and leave `RecalculateQuantity` and the surrounding logic alone. A test should use a quantity that does not divide evenly by `rawEggDiv` times the number of sizes. It should check that the allocation keeps its fractional value, so any accidental truncation shows up.